In two game tests, the miss test and the card-type/design test, the scene is rendered with "show" once for each assertion. Each check of the same moment should read one captured view. That avoids redundant renders and keeps the assertions consistent with each other.

Right now the miss test calls Do("show") twice in a row. One call checks that the first cell shows its back, the other checks that PlayerPanel1 has the colour (0, 0, 102). The design test does the same for the "Backdrop: design2" and "CardTypeDropdown: [Design 2]" checks. Each call to Do("show") probably renders the scene again. If anything time-dependent moves between the two calls, the two assertions could be looking at slightly different states. It is also needless repeated work.

I'll capture the output once into a local, theView, and run both Contains checks against it. The JokerImage assertion stays as it is, because it first presses HelpButton and so needs its own "show" after that action. The assertions themselves keep their exact text, so the tests still pin down the same facts: the failed cell's back sprite, the panel colour, the backdrop design and the dropdown label. They now read all of it from a single snapshot.